When a cleanup advanced settings profile is created or picked for a barcode zone or an OCR zone, the choice never gets linked to the zone. Those zones should keep the selected cleanup profile, the way blank page removal already does.

In this method, after working out the profile guid, a series of switch statements on parentObject writes that guid into whichever settings object owns the profile. For a CleanupAdvancedSettings profile, the BlankPageRemoval case sets ImageCleanupAdvancedSettingsId. BarcodeZoneSettings and OcrZoneSettings have no case, so for those parents nothing is written and the link is dropped. Both types probably expose an ImageCleanupAdvancedSettingsId property; I still need to confirm that.

I'll follow the existing pattern: one switch per parent type, each with a type pattern and a guard that settingsProfiles[0] is CleanupAdvancedSettings. Putting the new cases into the BlankPageRemoval switch would also work, but separate blocks match how the method is written and keep each parent independent. The guard means other profile kinds under these zones are not affected. A test should check that assigning a cleanup profile to a barcode zone and to an OCR zone stores the guid. It should also check that a non-cleanup profile leaves ImageCleanupAdvancedSettingsId unchanged.